When the downhill simplex minimizer runs out of its iteration budget before meeting the tolerance, the point it returns is not reliably the best vertex of the final simplex. It should return the lowest vertex found, just as it does on convergence.

Today the main loop is guarded by step.Iterations < step.MaximumIterations. The branch that handles success runs only when step.Error < tolerance. That branch uses the ranking just computed, ilo being the row with the smallest value, and moves that vertex into place (the "smallest value is at row ilo" code that swaps with y[0]). When the budget runs out, the loop condition fails and control leaves without that step. So the result probably comes from whatever row happens to be first, not from the best one. I could copy the swap logic after the loop, but the ranking and ilo would then have to be worked out again.

It is simpler to make the loop unconditional and widen the exit test to step.Error < tolerance || step.Iterations >= step.MaximumIterations. Both kinds of exit then go through the same best-vertex code after the vertices are ranked. One side effect is that the check now comes after ranking, so ranking always happens at least once. A test should run Rosenbrock from a fixed simplex with a tight tolerance and a small budget. It should assert that Iterations equals the budget, which checks where the counter is incremented, and that the returned point is no worse than any starting vertex.